Many comments in the device model method and dependency classes open with the word "Evidence:" before quoting the help texts, labels or list items that explain why a method writes a value or why a dependency enables a control. The prefix adds nothing, reads like a review note rather than normal source commentary, and makes the comments awkward. I want these comments to read as plain explanations that still carry the same quotes and references, with no change to the code. Behaviour must stay exactly as it is.

The button and wizard methods in this file, such as the ButtonPasswordActionMethod subclasses, the Logout Execute, the foam and buildup zero adjustment methods, the distance refresh, the SPD baseline trigger, the Heartbeat verification start and the SIL proof test steps, each carry a one-line comment that justifies what they do. Each comment begins with "Evidence:" and then quotes a label, a help text or a list item name such as PasswordAction_DefinePW, UserLevelDesired_Logout or DistanceSelectionCtrl_RecalculateDistances. The same pattern runs through the global dependency classes for passwords, SIL confirmations and identification parameters in other files.

The problem is only wording. The prefix makes every comment sound like an argument in a review instead of a description of the code. Someone reading Button_EnterPassword_Method or the Simulate level method wants to know which label and help text the behaviour follows, and the quoted material already says that. So the fix is to drop the prefix and keep everything after it word for word.

I could rewrite each comment into fuller sentences, or move the justification into XML doc summaries like the one above the Logout class. I'm not doing either. Rewriting risks changing what a quote says or dropping a caveat such as "No step on the chooser is stated" or "No step on the selection flags is stated", and those caveats matter because they mark where the code goes beyond the stated rules. Moving comments into summaries would also move them away from the Write, TryRead, Reset and StartStep calls they explain. The smallest edit keeps the quotes, the caveats and where each comment sits.

Where the prefix comes off, the next word has to start the sentence. If it is a lowercase word like "the", "item" or "help", I capitalize it: "The label ...", "Item PerformVerification_PerformVerification ...", "Help ...". If the comment then starts with a quotation, as in the foam distance and buildup incoupling methods, the quote simply leads. A parameter name like SPV_SPDRebuildBaseline_1 stays exactly as written. In the dependency file, "Evidence for both:" does not read well once the word is cut, so there it becomes "For both, see the help texts". I need to check that no identifier or quoted string inside a comment is altered while I do this, especially the enum item names, which someone may search for.

The prefix also appears in other files of the same namespace, in the password, linearization, SIL safety locking and identification dependency classes, so I change them at the same time and the comment style stays consistent. I should search the whole project for any remaining "Evidence" prefixes so none are left behind. Comments that already read plainly, like the Logout summary tag, stay as they are.

Nothing executable changes. The Write calls with UserLevelDesired_Logout, NoYes_Yes, the Unix-seconds timestamp followed by PerformVerification_PerformVerification, and the StartStep calls all keep their arguments and order. There is nothing new for a unit test to check; the existing tests for these methods and dependencies should pass unchanged, and a build confirms that the code still compiles. If anything, a quick review that each altered line starts with "//" and differs only in the leading words is the check that matters.